Soldiers who retreat from a trench never leave the field: the retreat trigger behind the player's trenches does nothing when they reach it. A retreating player soldier should be removed once it gets there, so it no longer lingers on screen or counts as present.

Right now TrenchRetreat has an empty Awake and an empty OnTriggerEnter2D, so colliders pass through it and nothing happens, even though the class already has a gameManager field that is documented as looked up in Awake. I'll fill Awake with FindObjectOfType<GameManager>() and make the trigger destroy the entering object, but only if it is tagged "Player", has a Movement component, and has soldierRetreatFromTrench set. Without those checks, enemies, projectiles or advancing soldiers that touch the zone would be deleted too.

I'm putting the check in a public static LeaveField(Collider2D) and having the trigger call it. That matches how Trench already exposes static helpers like Hold, Strike and LeaveTrench, and it lets other code reuse the same rule. TrenchRetreatBattlefield takes the other branch: a retreating soldier that reaches it gets its flag cleared and holds the trench again. A test should pin down that a tagged, retreating Movement is destroyed, and that untagged objects, non-retreating soldiers and objects without Movement survive.